The test that checks a scene change saves and restores the player and world does not travel the way a player does. It asks the world manager directly to load the hideout again. So it never proves that a real trip saves progress: from the hideout, through the pinboard, to a job location. The test should make that real trip and still find money, level and damage carried over.

Right now ChangingSceneSavesThePlayerAndTheWorldAndTheNewSceneLoadsThem reaches the hideout, adds money and XP and sets damage. It then calls WM.RPC_TriggerLoad("PlayerHideout") and waits until the old player object is gone and GameScenes.Reached(). That skips the player-facing path. It also reloads the scene the player is already in, which is a weak test of saving across scenes. I want the test to do what a player does. It first skips the hideout intro, which would probably block input otherwise. Then it places the player about a metre in front of the PinboardActivator and waits until currentDetected is the pinboard. It taps Interact, clicks the LocationButton whose locationName matches GameScenes.Location, and presses "Start job".

The wait condition has to change too. It is no longer enough that the scene was reached. The old player must be null, the active scene must be GameScenes.Location, and a new local player must exist with spawnedAndReady set. Otherwise the level assertions could read a half-spawned player. Loading a real location probably takes longer than reloading the hideout, so I allow up to 60 * 50 frames. The existing checks on sharedMoneySecured and on currentLevel staying at 2 stay as they are. They now pin down that state survives the real travel path.